In the lobby, the merged character mesh is drawn in the wrong place whenever the character is not at the world origin with unit scale. A part without a texture also knocks the atlas rects out of step with their vertices. The merged mesh should appear exactly where its parts stood.

Right now SkinnedMeshCombiner sets each CombineInstance's transform to the part's localToWorldMatrix, so the merged vertices end up in world space. The bind poses then use each bone's worldToLocalMatrix times the combiner's worldToLocalMatrix. With vertices in world space, the combiner's inverse is applied where its forward matrix belongs, so the character's own transform is wrongly counted. At the lobby's scale of 0.8 that should misplace the drawn mesh. The fix is to build the combined vertices in the combiner's local space, using worldToLocalMatrix times the part's localToWorldMatrix. The bind poses then become bone worldToLocal times the combiner's localToWorldMatrix.

Separately, textures are only collected when a part has a mainTexture. An untextured part therefore gets no rect, and every later rect pairs with the wrong vertsPerTex entry. I could skip such parts or drop atlasing, but giving them a 1×1 placeholder is simpler and keeps the indices aligned.

To exercise this, the Composition fixture's Head part gets no texture. The `meshes` host command needs to report drawn bounds, each vertex mapped through its first bone's world matrix and bind pose. The test should then pin the 97x64 atlas (64 + 32 + 1) and bounds from zero to 0.8, allowing negative zeros.